The 3D graphics pane's view no longer builds against the shared context-menu and user-action code, which now spells these operations differently. Its right-click menu still has to work as before. For a single object, for a toy whose holder is ambiguous, and for the whole selection, it must offer the same distinct actions, bound to the right view models, and clean up those actions when the menu closes. The pane's right-click event name and the now-ambiguous modifier-key type also need to agree with the rest of the application. Right-clicking in the 3D view is a core workflow.

Today the graphics pane view builds its context menu through a chain of extension calls. It gets the distinct user actions from a list of cubby view models, sets the context on the resulting list, populates a WPF menu from it, and disposes the menu's user items when the menu closes. It subscribes to `GraphicsPaneEvent.OnRightMouse` to trigger `ShowContextMenu`. There are three branches. The first handles an ambiguous toy and builds a submenu per candidate. The second handles a single context object, adding `FindInTreeUserAction` and friends. The third handles the current selection, offering the callout action only when every selected object can take one.

The shared code has moved on. Other views already call `ContextMenuHelper.SetContextOnUserActions`, `ContextMenuHelper.PopulateMenuItems` and `UserAction.GetDistinctUserActionsFor` as plain static methods. `PopulateMenuItems` now takes a third argument: the tree view passes `null`, and this view has a `_vm` to hand. `GetDistinctUserActionsFor` now takes a boolean, and the drawing window passes `false`. The event the pane raises on a right click is now `GraphicsPaneEvent.RightClick`. So this file needs to follow those signatures, and the fix is mechanical. I keep the branching, the ordering of added actions and the callout rule exactly as they are, and only change how each helper is invoked.

I could add thin extension shims back so this file compiles untouched. I'd rather not, because the other callers have already converted to the static form, and two spellings of the same helper invite drift. Calling `ContextMenuHelper` and `UserAction` directly keeps one API.

The boolean on `GetDistinctUserActionsFor` is the part that needs care. The drawing window passes `false`, and this is the 3D graphics pane, so I pass `true` at all three call sites: the ambiguous submenu, the single context, and the selection. I still need to check what the flag actually gates in `UserAction` to be sure `true` gives this pane the same set of actions it had before. Probably it distinguishes the graphics-pane context from the 2D drawing one. For `PopulateMenuItems` I keep passing `_vm`, and in the ambiguous branch also `tm`, as before. That means the new third parameter lines up with the view model argument this file already supplied, and the overload taking the toy model still exists. I should confirm both. `DisposeUserItemsInMenu` on close stays essential, because a fresh set of actions is built on every right click.

The file aliases `Key` to `UI.Interfaces.UI.Key`. The drawing window shows there is also a `UI.Interfaces.UI.ModifierKeys`, so a bare `ModifierKeys` in this file is probably ambiguous now. I add an alias that pins it to `System.Windows.Input.ModifierKeys`, matching the WPF mouse and keyboard handling here. It's worth checking each existing use of `ModifierKeys` in the file really means the WPF enum.

For testing, the behaviour should be pinned rather than the spelling. Right-clicking a single object should show its distinct actions plus find-in-tree. Right-clicking with a multi-selection should show the callout only when every object accepts it. An ambiguous toy should get a submenu whose actions carry the holder's view model as context. Closing the menu should dispose every user action it owned. The right-click subscription should also fire on `RightClick` and be released with its token.